The scene the play tests build has no upgrades shop. The managers object holds the battery, offline generator and player data, but nothing for items, buildings or their bonuses. The hamster has no places to wear anything, and the GUI loader does not know the upgrades window or its grid rows. So the menu bar's upgrades button cannot be exercised end to end. I want the scene to carry a small, working shop: a few clothing items in groups, a couple of buildings, milestone enhancements, a prerequisite and an item set. Then the shop's behaviour can be pinned down by tests.

Today `Scene` builds the managers object with `BatteryController`, `OfflineEnergyGenerator` and `PlayerData`, then the hamster as a bare object, the wheel, and a `GUIAssetLoader` on the UI root. That loader knows only the quit prompt and options window paths. Nothing in the scene gives the shop anything to show. Now that `MenuBarUpgradesButton` no longer calls `ActivateUI` on the item and building managers the first time it opens, the window's tabs have those managers fill their grids. Those managers, and the data they read, have to exist in the scene.

I'll put the shop setup in its own helper and call it right after `PlayerData` is added, so `Awake` ordering stays close to how the managers sit today. The helper adds an `ItemManager` with four items, two `ItemGroup` components (hats and shirts), a `ClothingSpriteLoader` pointed at "Clothing", a `BuildingManager` with two buildings, an `EnhancementList`, a `PrerequisiteManager` and an `ItemSetManager`. Prefabs would be closer to the real game, but the rest of this file builds everything from code with `Obj` and `Add`, so I'll stay with that. Two small helpers, one for an item and one for a group, keep the four items and two groups from repeating the same fields.

The numbers should make each rule observable with a handful of taps. The Cap costs 10, gives 1 per click, has an effect multiplier of 1.5 and an enhancement gap of 3, so its third level is an enhancement step. The Cap3 prerequisite grants a flat click bonus at that same level. In each group the second item needs its predecessor at level 2, with `oneByOneGroupEnabling` on, so the Helmet stays disabled until the Cap reaches 2. The Outfit set needs Cap and Tshirt at level 2 and grants +5 per second for 30 seconds. The Reactor waits on a Generator5 prerequisite. The Generator's starting effect is 0.5 with `effectModifier` 2, which probably makes one purchase worth 1 per second; I'll confirm against how `BuildingManager` applies the modifier.

The names have to agree across the pieces. Group item names, `targetItemName`, `targetBuildingName` and the set items must all match the item and building names. The `enhancementId` and `enhancementName` values must match the `EnhancementList` entries. The picture path is the item name, so together with the clothing path the Cap's sprite should come out as "Clothing/Cap". The hamster needs an `ItemAttachment` with arm back, head, body, arm front and front leg children. Head is the obvious home for hats; which child the Chest part maps to needs a look in `ItemAttachment`.

The wiring has to change too. The loader gets the upgrades window, item grid row and building grid row paths. Since the managers are created before the loader exists, I'll set `guiAssetLoader` on the item and building managers afterwards through `GetComponent`. The pool needs `itemGroupsObject` set to the managers object, because the groups live there. Tapping a shop row by its item's name depends on `Program.Find` resolving a label's text to its button.

The tests should cover several things. Opening and closing the window should show a row's level, price and effect. Switching to the buildings tab should hide the item rows. A purchase should spend energy, raise energy per click, advance the progress bar and put the Cap sprite on the head, and a tap the player cannot afford should change nothing. A building purchase should raise energy per second once. The Cap3 milestone and the enhancement step should combine. The set bonus should appear and expire after its duration. The Helmet should stay locked until the Cap is at 2. Purchases and bonuses should survive a restart.